The API client code contains temporary variables that hold a value only to pass it straight on. Examples are the raw web response and the login token. This clutters otherwise simple methods. The goal is to tidy the client so these methods read more directly, with no change in behaviour.

Right now the request helper in the remote layer stores the result of wr.GetResponse() in rawResponse and returns it on the next line. The GET stream helper does the same thing and then calls GetResponseStream() on that local. Neither local is used for anything else, so I can return the expression directly. The try/catch around the request path still wraps the call, so a WebException thrown by GetResponse is still caught as it is now. The order of evaluation does not change either, so response handling stays exactly the same.

The same pattern shows up elsewhere in the client. In loginAndSetToken the token local can be replaced by assigning to apiClient.SESSION_TOKEN directly. In the content-type lookups, the l alias for kv.Value can be iterated inline. This is a pure refactor, so I'm not adding new tests. The existing tests for request errors, stream downloads and login should keep passing without changes.